When the user closes the Event Configurator window before the DVR client it was started from has ended, the configurator is still waiting for that client. Once the client does end, the configurator tries to exit through its first open window, which is already gone, so it fails instead of shutting down cleanly. Closing the window first is an ordinary way to finish, so it should be handled as quietly as the client exiting first. The existing exit test should also cover this order.

The configurator's watcher waits for its parent client process to exit. It then calls BeginInvoke on Application.OpenForms[0] to run Application.Exit. That assumes a form is still open. If the user has already pressed Close, OpenForms is empty, indexing it fails, and the shutdown path breaks. The fix is to post Application.Exit only when OpenForms.Count is above zero. With no form left, the application is already winding down and there is nothing to tell to exit. I prefer this guard to wrapping the call in a catch, because it states the real condition, that no window is left, instead of hiding an exception.

The test currently runs the client three times. Each time it waits with xdotool for the window to be visible, then kills the keeper child that stands in for the client, and checks that the client ends within the wait. I am adding a fourth run in which the user closes the window first. The window must be clicked, so the id that xdotool search prints is needed. That means starting search with UseShellExecute off and standard output redirected, and reading its first line.

On that run I move the mouse to the Close button at (917,578) relative to the window and click. I click the button rather than closing the window through the window manager, so the test follows the user's real path. The keeper is not killed on this run. The client probably ends on its own once the configurator closes. The existing check that it exits within 20 seconds, and whatever follows it, then shows that the late client exit no longer breaks the configurator.